When a square closes during play, for example when a hole appears or a stone wall goes up, the dwarves' path maps are never told. Dwarves and other pathing units keep routing through squares they can no longer cross. The closing hook exists but does nothing. Closing a square should update every path map that covers it, so paths stop using it. A square closed by stone should still count as diggable for the wall-based paths, and only a hole should block those as well.

DynamicMaps_CloseSquare takes a world square and a flag for whether the wall maps should close too, but its body is empty, so every caller does nothing. The close-wave queues, lv2CloseWave and lv2CloseWaveWall with their hash sets, only get fed from elsewhere. A newly blocked square therefore stays open in the distance maps until some full recalculation happens. The helpers DynamicMaps_AddCloseWave and DynamicMaps_AddCloseWaveWall already exist and take a map-local square and a map index. The wall variant deduplicates through its hash set before enqueuing, and the plain one probably does the same.

I loop over lDynamicMaps and convert the square into each map's local coordinates by subtracting v2MapOffset. I queue it only where it falls inside that map. I reuse the bounds from UpdateDynamicMaps rather than invent new ones, so the two stay consistent: the local x must be strictly greater than 0 and strictly less than iWidth, and the same for y against iHeight. Squares in local row or column 0 are skipped, while the far row and column at iWidth - 1 and iHeight - 1 are still queued, which matches that rule. I also skip any map with bRecalculating or bToBeRecalculated set, because a full rebuild will take in the new state anyway, and queuing waves against it could clash. The wall wave is added only when p_bCloseWallMap is true. Stone can be dug through, so the wall maps must keep treating it as passable.

Separately, I drop the now-unused SApi using here, in line with the cleanup elsewhere. A test should close an interior square and check that it lands once in the close wave of every covering map. The wall list should get it only when the flag is set. Squares on or past a map's edge, and maps already pending recalculation, should be left untouched.